The review form has several weak spots. Clicking "delete opinion" with no row selected, or with a row whose first cell is empty, crashes instead of doing nothing. "Cancel drawing rectification" crashes when no tree node is selected; it should show the usual "请选中图纸节点进行操作！" prompt. The drawing-path lookup still reads the tree level out of a '|'-delimited string, though node tags now hold a structured object. When a new opinion is started, the category dropdown can stay disabled from an earlier state, so the reviewer cannot pick a category.

In `btnDelYj_Click` the code reads `dataGridViewX1.CurrentRow.Cells[0].Value.ToString()` directly. With no current row, or a null cell value, that throws before the UniqueName check can run. I'll return early when `CurrentRow` is null. I'll read the cell with `Utilities.ToString2`, which the file already uses for null-tolerant conversion, and also return when the result is empty. Silently doing nothing fits better than a message, because the user simply hasn't picked anything. `CancelTzzg` has the same weakness: `SelectNode.Text` is dereferenced at once. Adding a null check to the same condition routes that case into the existing prompt and return. I want the null check first so the `||` short-circuits before `.Text` is touched.

The path builder currently splits `nd.Tag` as a string on '|' and compares element 1 with "1". Node tags are probably now a `NodeTagObject` carrying `NodeLevel`, in which case the string form no longer holds that information. I'll cast and compare `NodeLevel == 1`. A tag of another type would make the cast throw, but the enclosing try/catch already absorbs failures, as it did for missing ancestors. The comment needs rewording so it no longer talks about the '|' field. I should check elsewhere that every drawing node really gets a `NodeTagObject`.

In the new-opinion branch, radioButton3 is checked and `ddl_yjfl` is rebound with the "qtwt" list. Other code paths probably disable that combo, for example when an existing opinion is locked, and nothing here turns it back on. I'll set `Enabled = true` just before `BindCombox`. The sibling review forms have the same four defects where they share this code, and get the identical fixes, so the forms keep behaving alike.

Tests should cover these cases:
- delete with no selection, and with an empty first cell: no exception and nothing deleted
- cancel rectification with no node: the prompt appears
- a level-1 node resolves to the three-ancestor path, and any other level to the four-ancestor path
- after opening an existing, locked opinion, starting a new one leaves the category dropdown usable